The database-function helpers for SQL fragments such as NVL are still reached through MilaRo, an unclear holder that says nothing about its purpose. The ask is to reach them through a clearly named syntax holder everywhere, so query-building code reads plainly and is consistent across services. Generated SQL must not change.

PreviousAgeTo builds its ceiling query by string concatenation. It asks for the NVL of MAX(AGE_TO) with 0 from GLAS_TREATY_BENEFIT_RATES_T, filtered by ORG_ID and TREATY_CODE, and takes the function name from MilaRo.NVL. The same pattern appears in many services: PreviousAgeTo, PreviousSumIsnuredTo, PreviousLivesTo, and the MAX id lookups in the GLAS upload code. So I am renaming the reference in every caller at once, not just in this method. I am pointing them at DBSyntax.NVL and leaving the query text as it is. Keeping the indirection means the NVL name can still be swapped for another dialect in one place. Hard-coding the literal would throw that away.

I still need to check that DBSyntax exposes NVL with the same value, and whether MilaRo keeps any other users once these are moved. The filter clauses, the "0" default and how the result is parsed stay as they are. A test should pin down that the generated SQL string is identical before and after. It should also check that an empty match still yields 0, so the first range starts correctly.